On the MIVENOR import form, the list of visible data columns (ListIndexIgnore) keeps growing: rebuilding it appends indexes onto entries already there, so columns show up repeatedly. Also, setting the "all characters" checkbox on load may not reach the grid handler. Column tracking and the checkbox should stay consistent.

In two places, one method and a branch further down, the code loops from column 1 to mivenorMainTainTable.Columns.Count and appends each visible column's data index (grid index minus one) to ListIndexIgnore. Neither place resets the list first. The comment says the list "ends up listing" the visible columns, but after a second rebuild it holds duplicates and stale indexes from columns that have since been hidden. I'll reset the list right before each loop. In the first method I'll call Clear on the existing list. In the later branch I'll assign a new List<int>, which also covers the case where the list was never created.

On load, cbxAllchar.Checked is set to AllChar before SetCheckedAllChar is subscribed to ChangeDataType. If setting the checkbox probably leads to that event firing, the handler misses the first notification. Moving the assignment after the subscription fixes the order. A test should rebuild the visible columns twice after hiding one and check that ListIndexIgnore holds each visible index exactly once.